The look panel's advanced section has a couple of awkward spots. The expander is built into a throwaway local before it is stored, and the channel radio sync does a roundabout lookup to find each button's position. Tidy both so the intent is plain, with no change in behaviour.

In BuildAdvanced the Expander is built into a local named advanced and then copied into the _advanced field on the next statement. Nothing else uses the local, so I can assign the field directly and drop the extra line. The Expanded handler and the Children.Add call already go through _advanced, so they stay as they are. In the _sync callback, each radio's IsChecked is set by comparing Array.IndexOf(radios, radios[i]) with _channel. Looking up the element at index i just gives back i, so comparing i with _channel says the same thing, is clearer, and skips a linear search.

Both edits only change how the code reads, in the same spirit as the other renames and literal-to-constant cleanups going in alongside. I check that the radios are distinct instances, because IndexOf would return the first match if they were not. The loop bound of 4 is unchanged. A test should confirm that after a sync exactly the radio at index _channel is checked, and that expanding the panel still refreshes the histogram when a frame is present.